When a profile sees a ship-selection slot for the first time, the default ship should be the one that starts unlocked. Right now it is A_Type instead. With the wrong ship unlocked, a new player may not be able to pick the intended starting ship.

In OnEnable, UIChooseShipSlot creates a PlayerProfile.SubShipData entry the first time it sees a ShipId, so the IsLocked getter and setter have a record to use. Only one ship id gets IsLocked set to false, and that id is SubShipType.A_Type. Every other ship starts locked, although a default SubShipData, whose IsLocked is a bool that defaults to false, is unlocked. The starting ship is meant to be SubShipType.Default, so the check has to compare against Default, and the doc comment should say the same.

One edge case: profiles that already exist keep their saved records. They are probably not touched, because this code only runs when no entry exists yet. It is worth checking how those older records behave. A test should confirm that on a fresh profile only the Default slot comes out unlocked and that A_Type now starts locked.